The clone-spawning helpers offer overloads that take a parent transform, but most of them ignore it. Depending on whether the cache system is on and which kind of clone is requested, a new clone may appear at the scene root instead of under the parent. Only one branch places it under the parent at the parent's position. Free clones and event-dependent clones should always spawn under the given parent at its position, with or without caching, so the hierarchy matches what callers ask for. The overloads without a parent should keep creating root-level clones.

Each parent-taking method in this instantiate system has two kinds of branch. In one, caching is off. In the other, caching is on but a fresh instance has to be made before it is registered with CloneCacheSystem through AddCachedObject or AddEventCachedObject. Nearly all of these branches call GameObject.Instantiate with just the loaded prefab, so the parent argument is dropped and the clone lands at the scene root. A comment in one branch even says so. Only one cached branch passes parent.position, the prefab's own rotation and parent, which is why the behaviour looks random to callers.

The cause is simply that the parent was never passed through in those Instantiate calls. I will make every creation branch in the parent-taking methods match the one branch that is already correct. Each will use the position/rotation/parent overload, with the position from parent.position and the rotation from the loaded prefab's transform. I could use the shorter Instantiate(prefab, parent) form instead. That would keep the prefab's local offset rather than snapping the clone to the parent's position. It would also leave two conventions in the same file, so I will follow the existing pattern. I will also drop the comments that describe the old, inconsistent behaviour, since they would become wrong.

On edge cases: a null parent now causes a NullReferenceException on parent.position in every branch, as the correct branch already did. The parameterless overloads are separate and should still spawn at the root, but I want the test to confirm they were not touched. The pattern loads the prefab twice through Resources.Load, and the second load uses the null-forgiving operator. A missing resource name would still fail, just as before. The branches that reuse an existing cached clone, rather than making a new one, still need a look. I am not changing them here, but I should confirm they do not leave a reused object under a stale parent.

Nothing else in the file has to change. The cache registration calls stay as they are, and only the way the instance is created differs. Callers that worked around the missing parenting by reparenting after the call will keep working, because setting the same parent again is harmless.

The test should run with CloneManager.CacheSystem both false and true, resetting it to false in a finally block. In each mode it should assert that GetFreeClone(parent) and GetEventDependentClone(parent) return objects whose transform.parent is the given parent. It should check that the parameterless versions return objects with a null parent. It should interleave the two, so a cached, parentless clone does not leak its parent into the next parented request. It should also use a fresh SampleCloneObject to cover the first-creation branch.